The controller never starts during ordinary single-player play because the game-scene-loaded handler gates on a game-level value that regular levels do not appear to report. The rewinder has the same gate. Normal levels should get the controller and rewind; other game modes should still be skipped.

Today OnGameSceneLoaded returns early unless BeatSaber.gameLevel equals GameLevel.Solo, and the rewinder's support check rejects anything that is not Solo. Ordinary levels probably report GameLevel.Standard, so the check fails, InitializeOnGameSceneLoaded never runs, and the rewind path stays off. I will compare against GameLevel.Standard in both places so the controller and the rewinder agree on which levels they handle. I won't drop the check entirely, because the comment makes clear that other game levels are meant to leave the controller uninitialized. I still need to confirm how the enum's values map to the game's modes.

While I'm here, I'll reword the restart comment. It should say that restart requires the same song key and isInitialized, and that the flag comes from the Review button, not from an earlier successful initialization. Whether that is accurate depends on where isInitialized is set true, which I still need to confirm. Tests should pin three things: a Standard level initializes, other levels return early, and replaying the same map after initialization resumes from scrubOffset.